The device pages do not agree on how they hand their parameter-copy entries to the copy dialog. The general page of this control builds its root container and entries with the LnsParameterCopy types and marks the root as a Configuration container. Other pages use LnsPlugInConfiguration with a root kind, or LnsParameterCopy with an existing-object kind. The parent container handed in should be one shared type, and every page root should be marked the same way as a LonMark object. This matters so the copy tree can take entries from all pages together and treat each page root alike.

Today CreateParameterCopyEntries in ctlEvrilorGeneral takes a parent of type LnsParameterCopy.Container. It creates one root container named rootName for objDevice.NodeObject and marks it ContainerType.Configuration. It then adds one LnsParameterCopy.Parameter for each property whose Available flag is set: UCPTspMinValue, UCPTspMaxValue, UCPTfanSpdStages, SCPTbypassTime, UCPTenoceanRcvTime, UCPTgeneralCP1 and SCPTmaxSendTime. Each entry is named after the config property. Its description is the label text, the current control value and the property name in brackets.

The problem lies in the types, not the selection logic. Sibling pages build the same kind of tree with other types. ctlThanosBrarenexDisplay uses LnsPlugInConfiguration.Container with ContainerType.ctRoot. ctlThanosBrarenexTempSettings uses Evrilor.LnsParameterCopy.Container with ContainerType.ExistingObject. A dialog that gathers entries from several pages into one parent cannot do so cleanly while each page spells its parent type differently and tags its root with a different kind. The tag probably also decides how the dialog presents or applies a root, so "Configuration" here and "ExistingObject" elsewhere can make the same kind of page behave differently.

I am moving every page to one set of names: Container, Parameter and ContainerType, unqualified, with the page root marked ContainerType.LonMarkObject. I could have kept the qualified names and only pointed them all at LnsParameterCopy. Dropping the qualifier, though, lets every page spell the types the same way, and what those names resolve to is settled in one place. I still need to confirm which namespace import supplies Container, Parameter and ContainerType for this file, and that nothing else in scope makes the names ambiguous. For the root kind, the object handed over is objDevice.NodeObject, which is the node's LonMark object, so LonMarkObject describes it better than Configuration. It also matches what the sibling pages are switching to.

Everything else in the routine stays as it is. The root container is still added to parentContainer even when no property is available, so it can end up empty. Properties are still filtered only by Available, so a property is listed even when its control holds no value read from the device. That is what the existing comment says. Descriptions still use the control values at the time of the call. The constructor arguments keep their order: name, description, the False flag, and the node object or property. The only new value is the kind.

Other code has to move too. Every caller that passes a parent container into these routines must now pass the unified Container type. Every page that still uses LnsParameterCopy or LnsPlugInConfiguration types would no longer fit the shared parent. Other controls such as ctlThanosBrarenexDisplay and ctlThanosBrarenexTempSettings are being converted the same way. I should search the project for remaining uses of the old qualified types and of ContainerType.Configuration, ctRoot and ExistingObject, and check that the copy dialog handles LonMarkObject roots as it handled the old kinds. Any code that branched on those old kinds probably needs updating.

A test should call CreateParameterCopyEntries with a device and a fresh parent. It should check that exactly one child container named rootName is added, with kind LonMarkObject and the device's node object attached. It should check that the number of parameters equals the number of available properties, in the order listed. Each parameter name should match its config property name, and each description should end with that name in brackets. When no property is available, the container should still be present and empty.